The star images for favorite and non-favorite in LrdCreateTagControl still come from the old icon resource class. That class is being renamed across the GalsaVia library, along with its image-path members. This control must resolve its star images from the renamed class so the project keeps building and the images still load.

LrdCreateTagControl has two static BitmapFrame fields, nonfav and fav. Each is built from a Uri that comes from a static member of LrdIconResources: LrdNoFavoriteStarImage and LrdFavoriteStarImage. The icon resource class and all of its members are being renamed from the Lrd prefix to the Garsavel prefix. Once that happens, these references stop compiling. The fix is a straight rename to GarsavelIconResources.GarsavelNoFavoriteStarImage and GarsavelFavoriteStarImage. The images are probably the same, only the names change.

I could keep the old class name as an alias, but the other callers are switching to the new names directly. Matching them keeps things consistent. Other call sites, such as the converter defaults, the sidebar entries and the theme code's iconResources lookup, get the same rename. I should still check the rest of the solution, including any XAML, for references to the old names. A test should confirm that the type initializes without throwing and that both frames load from the new paths.